The Elvarel infrastructure code still imports the application framework under its old Qiagen namespaces and uses Qiagen-prefixed types. The framework is now published under Ralsatra names, so these references break the build. Every consumer, including AssayProfileExportCompletedArgs, should compile against the Ralsatra framework.

AssayProfileExportCompletedArgs derives from AsyncServiceCompletedArgs. It pulls that base class and ServiceHandle in from Qiagen.ApplicationFramework.Foundation.AsyncServices. Its constructor takes a QiagenException from Qiagen.ApplicationFramework.Foundation.Exceptions and passes error, canceled and handle on to the base. The framework now lives under the Ralsatra.ApplicationFramework namespaces and the exception type is RalsatraException. So the two using directives and the constructor's parameter type have to follow. The result, exportedProfileName and filePath handling stays as it is. This is a rename, not a behaviour change, so a type alias or shim is not worth it. It would only keep the old name around.

The same rename has to reach the other completed-args classes, the Rex export worker (logger facade, RalsatraMessage) and BackgroundErrorArguments. Any caller that still builds a QiagenException to pass in will stop compiling, so those spots probably need a look too. A build plus the existing export tests should confirm that the error, canceled and handle values still reach the base class unchanged.